The helper methods in the store controllers carry arbitrary numeric suffixes and misleading names. Examples are Editproduct2, which is used when adding an item to the cart, ShowCategory3 with ShowproductsCategory4, Show_Category33 with ShowproductsCategory33, confirmorder2, and ShowSubCategory23 with ShowproductsSubCategory23. The names say nothing about which action each helper serves, and some suggest the wrong purpose. Rename these helpers so each name ties clearly to the action it supports, using a consistent convention across the controllers. No route, view or behaviour should change.

In this controller, each public action delegates its query work to a helper that is also public. The cart action calls Editproduct2 to fetch a Product by id, then computes the subtotal from its price and quantity. ShowCategory uses ShowCategory3 and ShowproductsCategory4. ItemsShowCategory uses Show_Category33 and ShowproductsCategory33. The order-confirmation action calls confirmorder2. The suffixes follow no pattern. The name Editproduct2 suggests product editing, yet it serves adding to the cart. The helpers behind ShowCategory and ItemsShowCategory are near duplicates and differ only by their numbers. All of this makes it hard to tell which helper belongs to which action.

I'll name each helper after the action it serves and add a "1" suffix. EnterInCart1 replaces Editproduct2. ShowCategory1 and ShowproductsCategory1 serve ShowCategory. ItemsShowCategory1 and ItemsShowproductsCategory1 serve ItemsShowCategory. confirmorder1 serves the confirm step. In the sibling controller, ShowSubCategory23 and ShowproductsSubCategory23 become ShowSubCategory1 and ShowproductsSubCategory1. I could merge the two duplicated category helper pairs, since their bodies look identical. That is a behavioural refactor, though, and this task is only about naming, so I'll leave their bodies alone.

There are edge cases to check. ShowCategory1 shares the ShowCategory prefix with the action but has a different name, and although its parameter list (int id) matches the action's, no overload clash arises. All of these helpers are public methods on controllers. In ASP.NET MVC that probably makes them reachable as actions by URL. Renaming them changes those implicit URLs, so I need to search the views, scripts and any links for the old names (Editproduct2, ShowCategory3, Show_Category33, confirmorder2, ShowSubCategory23 and the rest) before relying on that. Each call site inside the controllers must be updated in the same pass. Those are the cart action, ShowCategory, ItemsShowCategory, the confirm action and ShowSubCategory in the other controller.

The build is the main check, because any missed reference fails to compile. A test should confirm that ShowCategory and ItemsShowCategory still return "checkout" and "../items/ShowSubCategory" respectively, with the category name as the page title and only "available" products. A cart test should confirm that the subtotal still equals price times quantity, and that a quantity below 1 still redirects to checkout. ShowSubCategory should still set the combined page title and filter by both categoryId and subcategoryId.